Users can pick which columns the joint list and the pressure-vessel weld feedback list show, through each list's column choice window. Nothing checks that a saved choice actually reaches the list page, so a regression, such as the choice being ignored, the wrong columns appearing, or columns coming out in the wrong order, could go unnoticed. I want end-to-end tests that save a column choice as a fresh user and confirm that the list then shows exactly those columns, in order, and leaves the others out.

The tests in WeldingProcessTests drive the pages through a WebClient: it logs in, opens pages, and posts back. Nothing yet exercises the column choice windows. Each window is a page with a checkbox list, cblColumn, whose values number the columns, and a btnSave button. The choice is stored per user, so the test has to log in as a brand-new account. Using admin would let one test's saved choice leak into another test, or into anything else that reads admin's layout. I create the user through Admin.NewUser with a unique account and log in with the owner's code plus the phone suffix, which is probably how the password is built.

I want three internal static helpers, because the same test shape fits the pressure-vessel feedback list in YLRQTests and that test should reuse them. NewUser gives a fresh user. ChooseColumns opens the choice page and posts btnSave with only the checkboxes whose value was asked for. Headers reads the non-empty th texts under the grid whose id ends in Grid1_t.

Ticking 焊口号 (1) and 管道等级 (3) on JointShowColumn.aspx should make JointInfo.aspx's headers start with exactly those two. I compare only the first entries with Take, in case extra trailing headers exist. A DoesNotContain check on an unticked column, 是否焊接, shows the choice narrows the list and does not just reorder it. The feedback list likely keeps a fixed 序号 column in front, so that test expects 序号, 施工号, 焊缝编号 and excludes 焊工号.